The library edit dialog has fallen out of step with the code around it. The parts-object tree types now live in their own namespace, and some of their names clash with data-layer types. Several data APIs it calls have also changed shape. As a result the dialog's code-behind no longer builds cleanly against the rest of the project. It should compile again and behave as before. The one intended difference is on save: the library check should report errors and warnings for the symbol group currently selected in the editor, not for the library as a whole.

The code-behind refers to LibraryHasGate, LibraryHasGateBundle, LibraryHasGateBundleSymbolGroup, LibraryHasSymbolGroup and SpiceItemType by their short names. These now belong in Renrano.UI.Dialog.PartsObjects. Library and Symbol exist both as data types and, in some files, as parts objects. Here the preview and the save path work with the data-layer Library and Symbol. I want each short name to resolve to exactly one type, so I pin them with using aliases at the top of the file. That is better than scattering fully qualified names through the event handlers. The sibling dialog files get the same treatment, though in one of them Library points at the parts-object version, so each file has to choose the alias for its own needs. A few spots are easier to qualify in place: Renrano.Utility.Debug.Setting.Break() in the catch block and Renrano.Data.Spice.SpiceModel in the two SPICE update methods. The short names there are probably ambiguous now.

The save validation runs the checker's errors and then its warnings. It refuses the save on the first error after one message box, and it shows only the first warning as OK/Cancel. That flow stays as it is. The checker's GetLibraryErrors and GetLibraryWarnings now take a symbol group, and I pass vm.SelectedSymbolGroup. I have to check what they do when nothing is selected, because the save button may be reachable with a null selection.

In the pin-selection handler, the gate numbers a pin is assigned to come from GetPinAssign_GateNumberAndPinNumbers().Type1s<...>(). The extension now takes a single type argument, so the call becomes Type1s<string>(). The Contains check against gate.GateNumber and the bundle-membership search stay the same. In the preview setup, Symbol.SetParentLibrary now requires a second boolean. I pass false, on the assumption that it means the old single-argument behaviour. I need to confirm that against the method before relying on it, since the inner attributes get the parent library straight afterwards.

The PropertyChanged switch is the riskiest part. It currently uses nameof on EditLibraryViewModel and LibraryHasSymbol members. With the types reshuffled, those member references no longer resolve reliably. LibraryHasSymbol in particular may not exist under that name any more. I'm switching the cases to plain string literals. That keeps each case keyed to the name the view model actually raises, whatever class declares it. The trade-off is that the compiler stops catching renames, so the literals must match the properties exactly. "Symbol", "Pattern", "Assemble" and "Model3D" come from the parts objects, not the view model. nameof(EditLibraryViewModel.SpiceItem) still resolves, so I leave it alone.

The other dialog files need matching edits. Enum members are renamed there, for example SubTypes.symbols, foot_prints and ipc_foot_prints, and SPICE device types such as Q_BipolarJunctionTransistors and C_Capacitors. Column bindings become strings, _get_data_library gets its explicit argument, and each file gets its own alias block. These are separate from this file but have to land together for the project to build.

A test should raise PropertyChanged for every name in the switch and check that each reaches the intended handler. "ReferenceDesignator" should refresh the condition. The three SPICE keys should run their update methods before the preview. "ListHideRef" should refresh only while changeSectionCondition is true. The rest should refresh the preview. It should also check that selecting a pin whose gate is already assigned leaves the tree selection unchanged. Finally, a library with an error confined to a different symbol group should now save once that group is not the selected one.